The data-access classes name their query parameters inconsistently. The array-based lookup methods each use different names for the same three arguments to DbHelper.BuildSelect, and the single-record lookups take a meaningless `p1`. For TakeRatioDegreeDB, the parameters should have clear, uniform names so callers and maintainers can tell what each argument means.

Right now TakeRatioDegreeDB.GetTakeRatioDegreeInfo has two overloads. The array overload takes strSearchCol, strWhereCol and strWhereColValue and passes them straight to DbHelper.BuildSelect for the "TakeRatioDegree" table. The int overload takes p1 and binds it to the nTakeRatioDegreeID parameter passed to SelectOne. The behaviour is fine, but the names are ad hoc. Sibling classes such as FundTypesDB, CertificateTypeDB and AccountantSubjectsDB call the same three BuildSelect arguments something else each time, so a reader can't tell what each array holds without opening DbHelper. I'm settling on sFields, sFieldNames and sConditions across all these classes. The int parameter becomes nTakeRatioDegreeID, matching the key column it binds to.

This is a pure rename. Argument order, the table name and the "nTakeRatioDegreeID" column stay the same, so positional callers are unaffected. Callers that use named arguments would break, though, so that usage still needs a check. In some sibling classes the key-column string itself needs fixing to match the parameter name, but here it already matches. A test would only need to confirm that lookup by ID and array queries return the same rows as before.